On the facility management page, a facility that is added or renamed does not take its proper place in the name order. This is true both in the facility grid and in the dropdown that the next Select reads by index. Because of this, selecting a facility after a save can load a different facility's record. After every save or cancel, the grid and the list should show the facilities in their current name order.

After a save, the code calls m_FacilityDataAdaptor.Fill into m_FacilityDataSet under k_szFacilityDsCacheKey, and it does this on the existing table. The comment there already says that filling an existing table merges rows by primary key rather than replacing them. A renamed row is updated in place, so it keeps its old position. A new row is appended at the end, and deleted rows stay behind. The dropdown is bound from this cached table, so its order and its indexes drift away from the database. The facility grid is not refreshed at all on that path, so the added row does not show up in dsFacilitys/dgFacilitys.

I could try re-sorting through a DataView. Clearing the dataset before each Fill is simpler, and it also gets rid of stale deleted rows. I'll call m_FacilityDataSet.Clear() before both Fill calls: the one after a save and the one on the other path that hides txtNprPath. After the save I'll also clear and refill dsFacilitys and rebind dgFacilitys. The new test adds two facilities with a shared unique prefix and renames one. It then checks that selecting each one by id loads the matching record, and for the one not renamed, its MIF folder path.